The app's settings loader has no test for a damaged settings file. When one line cannot be read, the settings read before it should stay loaded and the ones after it should keep their current values. A single bad line must not lose the earlier settings, and the loader must not apply later lines out of place.

DataHandler.load_vars reads CalvoRioApp\AppData\AppData.lss line by line into the static Vars fields. The existing test only checks that a good file fills in a value such as bu_time. Nothing pins down what happens when a line fails to parse. The expected behaviour is that loading probably stops at the first bad line, keeping what it already read and leaving the rest alone. I want a test to fix that behaviour before anyone reworks the loader, because silently resetting darkmode or the start balance would be a visible regression.

I'll set each Vars field to a value the file does not hold, so the test can tell whether a field was touched: darkmode false, acc_balance_start 0, setup_win_open true, bu_frequency -1. The file then gets "True", 99.5 formatted with ToString so it follows the current culture the way the app writes it, the text "kein bool" in the third position, and then "False". The fourth line is a valid bool on purpose. The test should show it is not picked up after the failure, so the loader does not skip ahead or resync. The test should assert that darkmode and acc_balance_start took the file's values, and that setup_win_open and bu_frequency kept their preset values.